Several helpers in Module1 still have opaque names (zl, agj, agk, and in related code ya and yr). Call sites and tests are hard to read because of them. Each should get a name that says what it does, with no change in behaviour.

zl writes a C string to an output stream. Its doc comment describes the steps: it pads to the stream's width, pads on the left unless the adjust field says left, sets badbit when the buffer takes less than it is given, and writes nothing to a stream that is not good. agj and agk just pass the text to Console.Write and Console.WriteLine. ya marshals a counted run of ANSI bytes to a CLR string. yr is the SCC context destructor. None of these names tells a reader anything. Callers such as outToFirstMarker, outRemaining, LogWriteT, MarshalStdString and SccContextDelete read like noise. I'm going with OStreamWriteCStr, LogWrite, LogWriteLine, MarshalChars and SccContextDestroy. They follow the naming the surrounding helpers already use (OStreamConstruct, StringCStr, CharBufDestroy).

This is a pure rename. Bodies and signatures stay as they are. Every reference has to move with it: the marker-splitting code, the Example class and OutputTests. The tests need no new assertions. They should still pass after the renamed calls, including the width-padding case and the case where the stream fails to stay good. A build with no leftover references is the real check.